Ticket validation during a soft count import reads the decrypted ticket number from the database. That value is not in the BIGINT form its reader expects. Tickets that exist can then fail to match or to read. The number should come back as a BIGINT so stored tickets validate correctly.

The query selects dbo.DecryptTicketNumber(TI_VALIDATION_NUMBER) AS TICKET_NUMBER with no conversion. Whatever type that function returns is what the reader gets. The reader expects a BIGINT, so the reader probably does a direct unbox to long. That unbox throws if the column comes back as another SQL type, such as a varchar or numeric. The cheapest and most local fix is to cast in SQL to BIGINT, keeping the TICKET_NUMBER alias. I could loosen the reader with Convert.ToInt64 instead, but that would leave the query's contract implicit, and any other reader of this query would still need its own fix.

The other columns stay as they are. A decrypted value that isn't numeric would now fail in SQL, so the DecryptTicketNumber output still needs a look. The validation test should assert that the request text contains the exact CAST expression with the TICKET_NUMBER alias.